The team-panel display-option commands in this file no longer build against the current Atlas contact-list library. The file refers to `CLSDisplayOptions` members that the library no longer offers, and it imports several namespaces it does not use, some of which may no longer exist. As a result the XPhone model project fails to compile, and everything built on it is blocked. The file needs to compile cleanly against the current library. The team display-option toolbar entries, their labels, tooltips and checked state should still be driven by a value the library defines.

Today the group toolbar registers two `m_cmdTeamSetDisplayOptions` entries. One stores `CLSDisplayOptions.TeamDefault` under "teampanel_displayoptions" and the other stores `CLSDisplayOptions.OptionTwoLineDisplay`. The label, tooltip and checked handlers read that value back. They compare it to `OptionTwoLineDisplay` to pick the one-line or two-line resource string. The checked handler also tests `a_group.TeamDisplayOptions.HasFlag(OptionTwoLineDisplay)`. The enum members these handlers rely on are what no longer resolve. Other files in the same effort are also being moved to current library names, such as `ATCommandId` and `CLSGroup.Feature` values and `CLSContactDisplayNameType.DefaultDisplayName`, so this is one part of a wider realignment.

The smallest fix that compiles is to use `CLSDisplayOptions.Default` wherever the old members appear. That covers both toolbar registrations, the two string selectors and the checked test. I also want to drop the unused usings (ConferenceCallSC, ModelServices, SCUICommands, Resources, XpTel3, ContactListBase) so the file depends only on what it calls. Another option would be to add the old members back to the library enum. That is outside this file and would work against the rename the other files are adopting, so I keep the fix local.

There is a real consequence to note. Both toolbar entries then store the same value, so the label, tooltip and checked handlers can no longer tell the one-line entry from the two-line entry. Both entries take the `Default` branch. If `Default` is zero, `HasFlag(Default)` is always true, and the checked result then no longer depends on the group's actual options. I need to check how `Default` is defined and whether the library offers a separate two-line flag. The display toggle probably needs follow-up once the right member is known. The comments in the label and checked handlers still name `OptionTwoLineDisplay` and `TeamDefault`, and they should be revisited too.

First, a test should confirm the project builds. Beyond that, it should pin down what each toolbar entry stores under "teampanel_displayoptions". It should also check which resource string the label and tooltip handlers return for that value, and what the checked handler reports for a group with and without the relevant option. That way the current behaviour is recorded rather than assumed.